The snapping code in Yc09 calls numeric helpers through an opaque static class, tVuE.XVuG, whose methods have meaningless names (vVu8, bVuf, yVun). Nobody can tell what each check does without tracing the helper. These call sites should use the shared, readably named numeric extension helpers instead. The snapping behaviour and the 1E-05 tolerances must stay exactly the same.

There are three call sites in Yc09. In the first, the point is pushed to the nearest edge by comparing vVu8(toLeft, toRight) with vVu8(toTop, toBottom). From the surrounding comment this is plainly a minimum. In the second, snapHorizontally is forced when bVuf(iVYD.Left, iVYD.Right, 1E-05) holds, which is a within-tolerance equality test. In the third, minSnapDistance is set to 3 when yVun(snapDistance, 1E-05) is true or snapDistance is below 1, which reads as "is one within tolerance". Other files are already moving the same tVuE.XVuG calls onto Utilities.Numerics.NumericExtensions: bVuf becomes IsNear, cVuv becomes IsZero, CVuK becomes Round. So the natural mapping here is vVu8 to Min, bVuf to IsNear and yVun to IsOne, using the fully qualified global:: form for consistency with those files. I won't add a using directive, because that could clash with names already in scope.

This is only worth doing if the replacements really are equivalent. The risky one is yVun versus IsOne: I need to confirm both measure closeness to 1 with the same tolerance semantics. I also need to check whether the tolerance boundary is inclusive or exclusive in each helper. A test should pin down three things. First, the comment's example: at horizontal distances 2 and 8 and vertical distances 5 and 6, X snaps to the left edge. Second, a zero-width box (Left equal to Right within 1E-05) is forced to snap horizontally. Third, snapDistance of 1 or less than 1 yields a minSnapDistance of 3.